The networking part of GameApp still has a helper for sending the lag ("accosto") starter choice to the other side, but nothing calls it anymore. Its comment says FinishLag uses it, which misleads readers. Drop the dead code so the file only reflects the real network flow.

SendLagChoice takes a LagSession and a starter index. It sends a "g.lagchoice" NetMessage only when _netInGame is set, the lag has a LagWinner, and that winner is not remote. Its summary says FinishLag calls it with the choice. Since no other file changes along with its removal, no caller can be left, or the build would fail. So the method is unreachable and the comment is wrong. The lag choice is probably sent from somewhere else now. I still need to confirm that, so that removing this doesn't quietly drop the only sender. I delete the method rather than rewiring it, because the live path already exists.

LagSession was the only reason for the Solvafen.Core.Games import in this file, as far as I can tell. I need to check that nothing else in the file uses that namespace before dropping the using. The project must still compile. In a networked game, the winner of the lag, when local, should still send exactly one g.lagchoice. A remote winner should send none.